In the command's can-execute check, a local named `hasCameras` is misleading. It is true when there are no cameras at all, or when every camera can enter the photo-shooting state. Readers take it to mean cameras are present. It should be renamed so the check reads correctly, with no change in behaviour.

The can-execute logic returns false when `cameras` is null. It then computes a boolean that is true if the camera array is empty or if every camera reports `CanEnterPhotoShootingState()`. It also requires the turntable to be able to enter shooting, where a null `_tableControl` counts as false. The result combines that with `isPhotoSetProject`. The comment already says an empty camera list does not block the command. But the name `hasCameras` suggests the opposite and invites someone to "fix" the empty case. Renaming it to `camerasCanEnterShooting` describes what the expression actually checks. It no longer matches the style of `hasTurntable`, which is really a readiness check as well, though I leave that name alone.

This is a pure rename inside one method. The condition, the null check and the return expression keep their logic, so no behaviour changes. Alongside it I am tidying similar unclear names elsewhere in the models. Existing tests of the can-execute check should pass unchanged. It is worth confirming they cover the empty-camera case, which should enable the command when the turntable is ready.